The world tab's drawing method tracks its vertical layout position in a local variable called `num`. The name says nothing about what it holds, so anyone adjusting the spacing or adding a section must trace the arithmetic to see that it is the y position of the current row. I want that variable to have a name that says it is the vertical cursor. The layout, spacing, controls and behaviour of the tab must stay exactly as they are. Only the code should become easier to read and maintain.

Right now `Draw` starts a float at `area.y` and moves it down section by section. It adds 40 after the feedback banner, 36 after each section title, and 44 after each row of controls. A flat 14 comes before the layer-progress title, after the three scene-switch rows. Each `Rect` uses the float as its y coordinate. It is also passed by ref into `SwitchRow`, so each of the level, shop and arena rows can push it further down. The variable is called `num`, and that name is the whole problem. A reader sees `num += 44f` and has to work out from the `Rect` constructors that it is a vertical cursor.

I'm renaming it to `y`. That matches the second argument of every `Rect` it feeds, and it sits beside `area.y`, where it starts. I thought about two larger fixes. One is a small layout-cursor type. The other is folding the repeated "title, then advance 36" pattern into a helper, since the code clearly suggests it. Both would change the structure of a method that works and would widen review for no change in behaviour. The offsets are also irregular: 40, 36, 44, and a one-off 14. A helper would either need parameters for each gap or would tempt someone to make the gaps uniform, and that would move controls on screen. A plain rename is the smallest change that fixes readability.

Collisions come first. The method's other locals include `allowed`, `width`, `moneyStatus`, `moved`, `shopStatus`, `changed`, the three index-input copies, `r`, and the tuple and out variables `ok`, `message`, `value`, `amount` and `layers`. None of them is `y`, so the new name shadows nothing and no lambda captures a different variable. The `ref num` arguments become `ref y`. `SwitchRow`'s own parameter name is independent, so its signature stays as it is. I still need to look at the rest of `Draw` past the extraction button. Any remaining use of `num` further down has to be renamed too, or the method won't compile.

The 16px right margin, the `width` cast, and the accent and enabled flags on the buttons all keep their current expressions. The money-input fallback, the zero-on-failed-parse behaviour of the layer button, and the free-shop flip-before-apply logic also stay as they are. The comments describing them stay too, and none of them mentions the variable by name, so none needs rewording.

No other file should need to change. `num` is a local, so nothing outside the method can refer to it. A project-wide search for references from elsewhere would only turn up unrelated locals with the same name, and I'll leave those alone.

For verification there's no behaviour to assert beyond "nothing moved". The build must succeed, which proves every reference was renamed. Opening the world tab should show the banner, the money row, the shop toggle, the three switch rows, the layer input and the extraction button at the same positions as before. If there's a snapshot or layout test that records the rectangles `Draw` produces, it should pass unchanged. That is the real check that every increment and every ref pass survived the rename intact.